When a gauge is shown for the first time, it animates up from whatever value it last held. It should start at the given value. When a gauge is already visible, a new value should still animate smoothly to the target, so updates read as movement and the first appearance does not show a misleading sweep.

ShowGuage always activates the frame, sets MAX_VALUE on the GuageCR, and then assigns NowValue. Setting NowValue probably animates toward the target. On first appearance that means the bar tweens from a stale or default value, which looks wrong. The fix is to branch on Frame.gameObject.activeSelf. If the frame is already active, I keep assigning NowValue so the bar animates and return early. Otherwise I activate the frame and call a new GuageCR method, SetValueImmediate, which snaps to the value. I check activeSelf rather than activeInHierarchy, so a frame whose parent is hidden still counts as "shown". That case probably needs a look.

MAX_VALUE has to be set before either path, so the value is scaled correctly. GuageCR needs SetValueImmediate added. It should update whatever internal state NowValue drives, so later animated updates start from the right place. A test should check two things. First, a hidden gauge displays the target value right away with no interpolation. Second, calling ShowGuage again on a visible gauge animates from the previous value to the new one.